The panel loading test only checks that panels are laid out with their art, texts and stencils. It says nothing about whether each panel then moves to its goal position. It also covers just two panels. I want the test to cover a third panel taken from the panel log, and to confirm that every panel settles at its goal height. That way a regression in panel movement is caught.

Today the test builds the page with Loader(false) and steps once. It asserts two children under content, checks names, art, texts, stencil values and content size, and checks that PositionGoalArray[0].x is half of 1080. Nothing runs long enough for panels to travel, so the movement logic is never exercised. Two panels is also thin coverage for per-index goal handling.

I'll add a third panel inside the page setup by appending Log()[0] to the PanelLog component's panelList on loadPanels.PanelLog. Doing it there means the entry exists before the first Host.Step, so the child count becomes three. The existing assertions on children 0 and 1 should still hold, but I still need to confirm the new entry ends up as the third child and not earlier. After the layout checks I'll call Host.Run(2). Then for each of the three indices I'll assert that PanelArray[i].transform.localPosition.y matches PositionGoalArray[i].y to zero decimal places. That tolerance allows for easing that hasn't fully settled. Two seconds is probably enough, but if the movement is slower the run length needs revisiting. The test name should also say that the panels move to their goals.